The month tests exercise only the month-end ad. The daily events, such as chef-god leaders, bankruptcy and date rollover, have no coverage. Tests need a way to force one event panel open directly, and to seed staff members with a chosen department, ability and skill. With that, event outcomes can be pinned down without waiting for random timing.

The Play base class currently gives tests StartPlaying, Run and the label and visibility helpers. There is nothing that opens a specific buluoEvents_prefab entry. Events appear through NextYear_ActionManager on a timer, so a test that waits for one is both slow and nondeterministic. I'll add a protected Open(index) helper. It finds GamePlay_Panel, calls SetActionPanelActive(index) the same way the month's manager does, and then runs "wait 0" so the panel's Start/Update get a frame before any assertions. I'm going through the manager itself rather than instantiating the prefab by hand, because that keeps the test on the game's real path.

Event rules read the staff list, for example a 厨神 leader doubling gains and cancelling losses. So I'll also add a static Chef(area, ability, skill, salary) factory that builds a ZhaoPin. It takes its department from GameTextManager.departmentName[area] and sets departmentIndex to match, so a rule that keys off either field stays consistent. Defaults are skill 正常 and salary 300. Tests should pin down three things: money and reputation never drop while chef gods lead, an event button resumes the month, and having zero money leads to bankruptcy.